When the printer page is opened over the balance page and then left, the balance page fails with an error instead of showing again. This happens when the service's column title differs from the text written in the page. Returning to the balance, and going on to the reports, should work without errors.

When the balance page appears, it finds its two grid columns by comparing HeaderText with the literal strings "Descripción" and "Valor" from the XAML. It then sets their headers to Dictionary.LABEL_DESCRIPTION_VALUE and LABEL_VALUE_VALUE. The first time, this works. After that, the headers hold the service's titles. If those differ, for example "Concepto", the next appearance finds no match, FirstOrDefault gives null, and setting column1.HeaderText throws. Coming back from the printer page is exactly such a second appearance.

I would rather look the columns up by something the renaming never touches than keep matching changing text. So I use each column's Name, "Title" and "Value". The XAML must give the columns those names, which I still need to check. Comparing against the dictionary value would also fail whenever the labels change. For the test, I override LABEL_DESCRIPTION to "Concepto" so the header really changes. I then go from reports to the balance, open the printer page, go to reports, and assert there is no error and the reports page is shown.